A PvP duel currently stops once a rival is found. The fight map does not bring in the rival, and coming back to the city does not move the duel on to its next match. The duel has to be playable end to end: find a rival, fight him on the duel map, see the result, return to the city.

When a map finishes loading, this code adds the waiting players to PlayerMgr, clears _waitPlayers and creates the map points. A city then closes BattleView and opens MainView, and any other map takes the else branch. Nothing here spawns the robots that a duel or team copy sends for the map. So after the fight request the rival never appears, and there is no one to hit. I'll call PlayerRobotMgr.Instance.CreateRobot() right after the real players are added, so robots arrive with the map; their AI comes through their own callback. The call comes before CreateMapPoint, the same spot for every map type.

The city branch also needs a hook so each duel-style mode can queue its next match once its result has been played. This covers PVPDuel, JobDuel, BraveDuel, CrossTeamDuel, KingWar and TrumpFight, each via OnEnterCity. That way no single mode has to find out for itself when the city is back. Elsewhere, finding a match has to trigger ApplyFight, the enemy search has to count other fight camps as enemies, and a player's death has to reach the duel's control. A test should walk the shipped duel through the match, the fight on map 40006, the win's result view, and the return to city 10000 with the rival gone.